The server pages pass event-log IDs as bare magic numbers. Some write 4097 and others write 0x1001. These are the same value, but nothing in the code says so or says what it means. Anyone reading the event log or the source cannot tell what the ID stands for. All general-error logging should use one named, shared event ID, so the meaning is clear and the value is defined in a single place.

In AccountLogging, the exception handlers call WriteException with a hard-coded 4097 and category 0. The warning path that reports a failed log upload for an account does the same with WriteMessage. Other pages use the same value written as 0x1001. LandaLin.Core itself passes 4097 with an explicit (short)0 cast for the category. So one concept, "general Evdalin server error", is scattered as literals in two spellings. I'll refer to it through a named member of an enum, LandaLin.Core.EventId.EvdalinServerGeneralError, cast to int at each call site. I'm not adding per-page constants or a wrapper helper, because the Logger overloads already take an int ID and the cast keeps every call otherwise unchanged.

The enum member must equal 4097 (0x1001). Otherwise existing event-log filters and monitoring that key on that ID will probably silently stop matching. A test should pin that value down. The category argument stays 0. In Core, dropping the (short) cast needs a check that overload resolution still picks the same WriteException/WriteMessage overloads. The same replacement has to go through every page still passing 4097 or 0x1001, so I'll search the project for both literals. Messages, sources and return codes stay as they are.